The image list control gets out of step with itself. ItemsNumber counts files that never became list items, such as missing files or images whose thumbnail failed. It grows again on every Repaint, so arrow-key navigation can step past the last item. After a Repaint that skips a file, editing a caption can write the comment into the wrong file's record. Loaded image files also stay open. Non-square pictures are not centred cleanly in their thumbnail cell. I want the count to match the visible items and edits to reach the right record. Files should be released once loaded, and thumbnails should be correctly letterboxed.

Today AddImage increments m_itemsNumber right after building the file path and text, before it checks File.Exists. The three early returns, for a missing file, for a failed thumbnail and for an image that cannot be loaded, keep that increment even though no item and no record are added. Repaint clears the ImageList and the ListView and then calls AddImage for every stored record, but it never resets the count, so each Repaint adds m_images.Count again. MoveCell uses ItemsNumber as its upper bound for Right and Down, so an inflated count can send it to an index that has no item behind it. I will move the increment to just after listView1.Items.Add, so only real items are counted. Repaint will also set the count to zero before it rebuilds.

The caption problem has a related cause. PopulateCell assumes that item index i and m_images index i describe the same picture. On the first load that holds, because a record is appended only on success. Repaint calls AddImage with addToImages set to false and walks every record. If a file has since disappeared, that record gets no item and every later item shifts down by one relative to m_images. Its comment then lands on the wrong FileData. I could try to keep the two lists aligned, for example by dropping records whose files vanished. That changes what m_images holds, and the index mapping would stay fragile. A simpler fix is to store the record on the item itself through item.Tag and have PopulateCell read it from rowItem2.Tag. Each item then always knows its own record, whatever was skipped.

AddImage also never releases what it opens. The source image img and the stream fileS stay alive after the thumbnail is drawn, which probably keeps the file locked for as long as the control lives. On the success path I will dispose img and close fileS once DrawImage has used them. The inner catch, around GetThumbnailImage, can assume both exist and must release them before it returns. The outer catch cannot assume that, because the failure may happen while opening the stream or decoding the image. There I will guard each call with a null check.

The thumbnail is currently built at the scaled width and height. The code then fills a white rectangle the full ImageList size into it and draws the picture at an offset of half the difference, which only makes sense on a canvas of the full cell size. That graphics object is probably made from image. I will request the thumbnail at imagesList.ImageSize so the fill and the centring offset land inside the bitmap and produce a proper letterbox. The scaled width and height are still worked out and used for the DrawImage rectangle.

The doc comments need updating to match. The header note about writing to the Comment "at the same index" changes to the record attached to the item. The field comment on m_itemsNumber and the ItemsNumber comment about Repaint also change. The comment on PopulateCell should no longer claim the two indices line up. Other callers that read m_images by list index, if any, still need a look, because the index assumption may live there too.

Tests should check that ItemsNumber equals listView1.Items.Count after loading a set that includes a missing path and an unreadable image. They should also check it stays the same across two Repaints. One test should load several images, delete a middle file, Repaint, edit the caption of a later item, and confirm that the matching FileData received the comment. Another should confirm a loaded file can be deleted or overwritten straight after AddImage returns. A last one should check that a wide image produces a thumbnail exactly the ImageList size, with white bands above and below.